Setting a component-model property to null when it currently holds a non-null value throws an exception, so a property cannot be cleared. Assigning null should work: the null should be stored as given, the same way a value without a usable converter is already stored.

When the new value differs from the old one, the setter looks up a converter with TypeDescriptor.GetConverter(value). If that converter can convert to PropertyType, it converts. Otherwise it checks whether PropertyType's converter can convert from value.GetType(). If neither works, the value is stored unchanged. With a null value, the first lookup or value.GetType() throws, so clearing a property fails. The existing comment already points out this crash.

I keep the conversion order and only guard the two steps that dereference value. When value is null, tc is null and the second branch is skipped, so null falls through to the "store as given" path. I don't attempt any conversion of null here, although the property type's converter might accept it. That keeps the change small, and null is what the caller asked for. A value-typed PropertyType receiving null may need a separate look. Tests should cover setting null over a non-null value: it must not throw and must store null. Setting null over null should stay a no-op.